Some image helpers give wrong answers on ordinary 8-bit images. AverageThreshold and Count read each pixel as a four-byte int, so the threshold and the counts are wrong. GlueArea also fails to find a bright glue spot cleanly. I want these to return the right values on 8-bit input, with tests that lock the behaviour in so it cannot quietly break again.

Today AverageThreshold adds up `image.Get<int>(i, j)`, which reads four bytes at each position of a CV_8UC1 Mat. The sum is therefore not the plain sum of pixel values, and Count has the same problem with its `> 0` test. Reading `Get<byte>` fixes both and keeps the existing loops. I could convert the Mat or use Cv2 helpers instead, but changing the read type is the smallest fix. GlueArea has two bugs. It creates `maskBlack` without an initial value, so pixels that the contour mask skips in `CopyTo` hold whatever was in memory. It also erodes with the 5×5 `element` while the 10×1 `kernelErode` sits unused. I'll zero-fill the mask and erode with `kernelErode`.

The tests need to pin down exact numbers. For a 2×2 image holding 0, 100, 200 and 0, the threshold should be 150, so zeros stay out of the mean. AverageBrightness on a double array should give 2.5 for the same reason. For GlueArea I'll build a contour image with one horizontal line and a red image with a bright rectangle on a background of 40. The expected bounding rect and pixel count come from working through the 3×3 blur and the 10×1 erosion. Count gets its own tests next to its code.